The record-navigation code in the asset detail pages is harder to read than it needs to be. Fetched records pass through throwaway temporaries before being assigned, and names such as serializedItemCurrent_A/_B, itms and x say little. Tidy the previous-record and next-record handlers and nearby code so their intent is clear, without changing how navigation, change detection or saving behave.

In the previous-record handler, the item is currently fetched with dataStore.GetItemAsync into a local named item and then copied into ItemCurrent. A CurrentTag string is computed and never used. Later the same local is reused to load the record at currentindex - 1 before it is assigned to Item. The two JSON strings used for the "only save if something differs" check are named serializedItemCurrent_A and _B, so it is not clear which record each one holds. I will assign the awaited results straight to ItemCurrent and Item, drop CurrentTag, and rename the strings to ItemCurrentString and ItemString. The sibling next-record handler gets the same treatment with its iCurrent temporary. Elsewhere, itms becomes item and x becomes xdoc.

This must be a pure refactor. The order stays the same: SaveData, fetch the stored copy, copy the location, timestamp and altitude fields, compare, conditionally SaveAsync, then load the neighbouring record and rebind. The currentindex != 0 guard and the currentindex - 1 and + 1 offsets are unchanged. Renaming the loop variable to item is fine only because no other item is in scope there, which the compiler will confirm. A navigation test should check that moving back and forward lands on the right record, and that an unedited record is not re-saved.